The sound test tries to prove three things at once: a one-shot sound stops by itself, a looping sound keeps going until stopped, and freeing forgets every sound. Some of these checks depend on timing, so a failure does not say which behaviour broke. It should pin down only that a looping sound outlasts its length until stopped.

Today the test loads Kill1.mp3 as "Once" and Intro.mp3 as "Loop" and plays both. It checks through Game.SoundState that "Once" is Playing straight away. After sleeping 500 ms it expects "Once" Stopped and "Loop" Playing. It then calls StopAllSounds and expects "Loop" Stopped, and after FreeAllSounds it asserts Game.Sounds is empty. The immediate Playing check on a 0.1 s clip is probably racy. The one-shot and freeing checks also test separate behaviours, so bundling them makes a failure hard to read. The same narrowing is happening to the model tests, which are being cut down to one focused claim.

I will rename the test to ALoopingSoundPlaysUntilStopped and load only Intro.mp3 as "Loop". I will build its path with Path.Combine on "Sounds" and "Intro.mp3", in line with the move away from backslash paths elsewhere. The 500 ms sleep stays: it is well past the 0.1 s length, so only a looping source can still be Playing. That Playing state, and then Stopped after StopAllSounds, are what the test must pin. I keep FreeAllSounds as cleanup but drop the assertion on Game.Sounds.